The key ring requirement text needs named tribe kinds (sword, spear, axe, bow, mage and healer lines) next to the existing attribute kinds. Today nothing defines them, so the code that builds texts like "回復系のみ" cannot refer to them and the project does not build.

GameInfoVO already holds the ATTR enum, ending at CURSE = 21, but it has no type for a unit's tribe kind. The required-equipment switch in KeyRingMasterVO handles both kinds of value in one switch: it has a "回復系のみ" case right before the ATTR.NON case. It needs named tribe codes it can cast to int. I will add a TRAIN enum in GameInfoVO with SHIELD through MEDIC as 1 to 6, in the same order as the server's required_tribe_kind codes. I keep it beside ATTR so both vocabularies live in one place.

The main risk is a collision. Because one switch uses both enums as case labels, a tribe code equal to any ATTR code would give duplicate case labels. It would also make the meaning ambiguous. I still need to check ATTR's lower values and confirm they stay clear of 1 to 6. The other call sites must use ATTR's real member names, NON, HOLY and CURSE, rather than NONE, LIGHT and DARK. A test should check that each tribe code yields its own "…系のみ" label and that the attribute labels are unchanged.